In the print-settings lookup, the local names are misleading. The variable that holds the requested configuration's name is called `fileName`. The folder that relative entries resolve against is held in `userDataPath`, yet it is the Print Settings folder. Anyone reading or changing the matching logic can be misled. The names should describe what the values actually are, and behaviour must not change.

The method loads the config XML and walks the Config nodes under PrintSettings/Configs. For each node it compares the extension-less file name of the Name attribute against the extension-less form of the requested filename, ignoring case, and stops at the first match. If the entry doesn't exist as given, it is combined with the path returned by GetPrintSettPath. That path is stored in a variable named `userDataPath`, even though the comment calls it the Print Settings folder. The requested name sits in `fileName`, right next to `fileLocation` and the `filename` parameter, which makes the comparison hard to read. I'll rename these to `configName` and `printSettingsPath`. I considered restructuring or adding null checks for missing elements, but the existing comment documents that NullReferenceException, and this is a rename-only cleanup.

Nothing else depends on these locals, so no other code needs to change. Existing tests should pass unchanged. The behaviour worth pinning down is this: a case-insensitive match that ignores the extension, first match wins, and a relative entry resolves against the print-settings folder while an existing path is kept as is.